Hydra input file names such as the standard rain file pattern and the "travail" working folder are hard-coded as string literals in several writers. The same names repeat across files and can drift apart. Each name should be defined once and shared by every writer.

Today this standard rain writer builds its file name inline as scenario name, underscore, sub-model name and ".rad". GetRunFilePath places that file under RunDirectory in a literal "travail" subfolder. The matrix rain writer, the rain configuration writer and the rerouting writer repeat the same "travail" literal. The storage tank init writer and the control rule writers repeat their own fixed names. If the folder or a name changes, every copy has to be found and edited by hand, and a missed one quietly writes files where Hydra will not look.

I'll move the pattern into Consts.RainStandardFilenamePattern and use it with string.Format, keeping the scenario name and the sub-model name in that order. The folder name goes into ExecutionConsts.WorkingDirectoryName and is used by every GetRunFilePath. The resulting paths must stay exactly as they are now. A test should check that scenario "S1" with sub-model "north" still gives "S1_north.rad" under RunDirectory/travail.